A symbol written with a repeat count, such as 3{D21.5n2}, loses its count once the distribution code runs. Other repetitions and blocks that reuse the same description afterwards produce too few bits. Every repetition and every block reference should keep the count as written.

In the distribution branch, the code reads symbolDescr.Repetitions into reps. It then sets Repetitions to 1 on that same object, so each distributed sub-block holds one symbol, and calls AddToSubBlocks with it reps times. The comment calls it the shared description. Repetitions and block references such as B referencing A hold on to that same SymbolDescription. After the first pass, any later expansion sees a count of 1 instead of 3. The local reps saves only this loop.

I will leave the shared description alone. I'll build one new SymbolDescription before the loop with the same SymbolName, Simultaneous and Disparity but Repetitions 1, and pass that to AddToSubBlocks. Restoring the count after the loop would still leave the sub-blocks pointing at a shared object. Whether other places mutate descriptions the same way still needs a look. The test should check that block A with 3{D21.5n2} yields 60 bits. It should also check that C, built from B twice where B is A plus K28.5n2, yields 2 × (60 + 20) bits.